The company dropdown breaks when a company's description, name or ID contains characters such as apostrophes, ampersands or angle brackets. Options get cut off, merged or displayed wrongly. Every company should appear as a single option showing its exact text and returning its exact value.

ListEmpresa is built by string concatenation in two places. One pass walks the DataTable rows and uses ID and DESCRIPCION. The other walks the gim_empresas list and uses gim_nit and gim_razon_social. Both insert the raw values straight into the markup. The value attribute is delimited with single quotes, so an ID or NIT with an apostrophe ends the attribute early. A "<" or "&" gets read as markup instead of text. That is the cause of the mangled options.

I will HTML-encode the value and the text at both sites with HttpUtility.HtmlEncode. I am not rewriting this as a server control, because that is a larger change than the problem needs. I still need to confirm that System.Web is referenced and imported here, and that the framework version encodes the single quote. The hardcoded "Todas" option needs no encoding. The browser decodes the entities, so the submitted value should match the stored ID or NIT. A test should render a company whose name contains ', & and <, then check that it produces exactly one option with intact text and value.